When the user declines to reconnect, every later query quietly returns an empty result, even after the connection is fine again. Queries that skip the connection check are also swallowed while a check is running. Saving edits should write through the caller's own table, so rows already written count as saved and a failed row keeps its pending edits.

The re-entry guard returns an empty InfoNidoResult whenever checkConnectionActive is set. On the path where the user declines to reconnect, we throw InfoNidoDBException without clearing that flag. From then on every query hits the guard and gets an empty result with a null command. I clear the flag right before the throw. I also tie the guard to checkConnection. A caller that asked for no check, probably including the reconnection logic itself, then runs normally instead of being turned away. A test should decline a reconnect, catch the exception, and then confirm the next query really runs.

In the save path, dataAdapter.Update works on changedData, which is probably a separate copy of the changes. Whatever Update accepts or fills in stays on that copy, not on result.dataTable. Passing result.dataTable directly lets Update accept each row as it is written. If a DBConcurrencyException or MySQL error occurs, the throw skips AcceptChanges, so the failing row and the rows after it keep their edits. changedData may now be unused and needs a look. A test should force a concurrency conflict midway and check which rows stay modified.